The "build sickroom" mission only counts sickrooms built after it appears. A sickroom already built, such as the one from the first tutorial, is ignored. So the board shows the wrong progress and the mission needs more building than intended, which can stall the main chain. Its progress should reflect the sickrooms that already exist.

Today getStatusValue treats only FIRST_DOCTOR as a status-type sub-mission, and it reads the hired-doctor count from DoctorProxy. Every other type returns -1, which means the sub-mission is counted only through 22-01 notifications. A build-sickroom mission that opens after Sickroom1 was built therefore starts from zero. I'll give that mission type its own constant in GameEnums.MissionType, with value 1, alongside FIRST_DOCTOR. Then getStatusValue can return the current count from SickroomProxy's SICKROOM_STATUS_LIST. The alternative is to replay past builds into the 22-01 counter, but a status query fits the existing pattern and can't drift.

A room that is under construction should count as built, since building it is the act the mission asks for. So I count every status at or above SickroomStatusVO.CONSTRUCTING. This probably assumes the status constants rise with progress, which I should check. The tests should pin two things. With one working room and one unlocked, the board shows "1/2". After building the second, the sub-mission is finished. Existing tests may now see a mission board pop up when a room is built, and they need an extra close tap.